The speedometer widget reads the current speed from PlayerController, but the live run stats (speed, distance, height, pebbles) are now kept in GameStatsManager. The widget should show the speed from that shared stats source, so it agrees with the other HUD widgets and the stats screen.

Right now WidgetSpeedometer.Update reads PlayerController.instance.Speed three times. It reads it once in the under-100 guard, once to compute the needle angle, and once to pick which light to enable. Elsewhere in the project, stats move to GameStatsManager.Instance, and KickerManager now sets the speed from the victim's x-displacement each fixed step. So reading the speed from PlayerController probably leaves this widget behind, or tied to a class that no longer carries it. The fix is to read GameStatsManager.Instance.Speed at all three places, through the capitalised Instance accessor that the other widgets now use.

I keep the behaviour otherwise identical. The guard stays at speed under 100. The needle angle still comes to 60 plus the ceiling of (speed/100 times (lights minus one)). The light index is still ceil(speed/15) clamped to the light array, and lights still never turn off. I leave that odd mapping alone. Speed can now be negative if the victim moves backwards, which clamps to index 0. A check should confirm that the needle and lights follow GameStatsManager's speed.